The widget-saving code in the navigation managers is hard to read. It keeps locals that hold a save call's result and are never read, and it uses unclear names such as `rwget` for the looked-up report widget and `fruit` for the matched app id. Sibling manager code has the same kind of names, for example `_wgt`, `ssaaa`, `YourJson` and `thisfaultkey`. I want this code to read plainly, with each name saying what it holds and no dead assignments. The save, update and remove behaviour must stay exactly the same, so that later fixes in this code are easier to review.

When a portlet widget is saved, this method branches on `layotobj.Result.WidgetLayoutTypeId`. For detail, list and KPI layouts it builds a widget request and calls `SaveDetailWidget`, `SaveListWidget` or `SaveKpiWidget`. Each result goes into a local named `respl` that nothing reads afterwards. For the report layout it looks up any existing report widget into `rwget` and reuses its `ReportWidgetId` when `Result` is not null. Further down, the app widget provider sync does two things. It marks providers whose `AppUniqueId` is not in `appproviders`, testing a variable called `fruit` against null. It saves new providers through `_repository.Save<AppWidgetProviderEntity>` and assigns the result to `wgated`, which is also never read.

This is a readability problem, not a behaviour problem. The dead locals suggest the results are checked somewhere when they are not. Names like `fruit` and `rwget` make a reader reconstruct intent from the expression on the right-hand side.

I will keep every call and drop only the assignment, so `SaveDetailWidget(request, detailWidget)` and the repository saves still run in the same order with the same arguments. `rwget` becomes `existingReportWidget`, because it is the report widget already stored for `p.WidgetId`. `fruit` becomes `selectedAppId`, because it is the entry of `appproviders` that matches the provider's app, or null when the app is no longer selected. The same pass goes through the sibling managers. The stage filtering there gets `portletWidgets`, `widgetStages` and `hiddenWidgets`. The permission check gets `permissionLevel`, the dynamic report result gets `tableData`, and the other renames follow the same pattern. I considered acting on the discarded save results. That is a behavioural question, though, and it needs its own look rather than being folded into a rename.

Scoping is the main thing to watch. `respl` and `wgated` each appear in separate blocks, so removing one use must not leave a dangling reference in another. Each new name must not collide with an existing local in the same method. The `ReportWidgetId` null check has to keep reading `.Result` from the renamed variable. No tests should need to change. The existing tests should still confirm three things. Saving each layout type persists the matching widget. A report widget save reuses an existing `ReportWidgetId`. Providers for deselected apps are still collected for removal while newly selected ones are saved.